Closing the trial-character panel during the game the trial was offered for should log the trial close and load the level. Today that branch almost never runs, because the check only passes when the current game number is 0.

In Close(), GameStats.tryGame is set to 0 and only then compared with GameInfoParser.instance.CurrentNumberOfGame(). The comparison therefore ignores the trial's game number. It is true only when CurrentNumberOfGame() returns 0, and the existing comment says as much. So Analytics.CloseTryCharacter(..., true) and LoadLevel() are skipped in the normal case.

I will read the comparison into a local at the top, right after the tap sound. That is before GameStats.AddShowTryCharacter() and before the reset, since AddShowTryCharacter probably touches related state too. The other option, moving the reset below the if, could let it interact with LoadLevel or the else path. Capturing the value keeps the order of side effects unchanged, and I'll rewrite the comment to match.

A test should set tryGame to the current game number, close the panel, and check that the level loads and tryGame ends at 0. A mismatched number should still take the other path.